The Ef6 persistence repositories (Settings, Job, JobEvaluation, JobMeasurement, CanData, ProductTemplate, ProductionData and others) no longer compile against the shared repository helpers. Each filter query should build again and behave as before: the same predicates, the same includes and the same MaxResults cap.

In SettingsEf6Repository, GetByFilterAsync calls Repository.GetByFilterAsync with positional arguments and no type argument. It relies on the compiler to infer the entity type from GetPredicateExpression and GetIncludes. The same pattern appears in the other repositories, and that inference probably no longer resolves against the current helper signatures. I will name the entity type explicitly, here Settings, at every call site. That is more dependable than reshaping the predicate or include types so inference works again, and it leaves the arguments untouched. The same fix applies to GetPredicateExpressionFolderPk and GetPrimaryKeyAndNameExpressions.

Two other breakages come up in the same sweep. The ProductTemplate and ProductionData call sites use the named argument maximumResults where the parameter is maxResults. The FolderType import is a plain using directive, but FolderType needs to be imported with using static. The Settings call stays positional, so only the type argument changes there. The test is a clean build. Beyond that, each filter query should return the same rows as before, still capped by MaxResults.